Commands declared for a single member only reach the screen when they sit in the Header section. Commands a view model puts in the Top, Bottom, CommandBar or Editor sections of a member never become buttons, so the Import plug-in's stage editor has no script or Odśwież buttons. Controllers also have no way to reach the model, platform or section they work for, even when they mark members with UIInject. A command's IconMethod is ignored as well. Every member command should appear around its member, controllers should get what they ask for, and icons should follow their icon method.

When the resolver builds a member's control, it keeps only commands that are visible and in UICommandSection.Header. It lays them out as Auto columns to the right of the control in a UIGridLayoutModel. Any other section is dropped without a word. When the commands are filled, the icon comes only from UIMemberDisplayDescriptorProvider for the method, even if the command's attribute names an IconMethod. The controllers are built and added to model.Controllers, and nothing sets their UIInject members. A controller such as one that adds or removes template items therefore has a null Model and fails as soon as it runs.

For layout, I plan to treat Header, CommandBar and Editor as "beside the member" buttons and keep the existing right-hand grid for them. Top and Bottom each become a horizontal wrap row of buttons, the same kind of row the view uses for its own commands. A column grid then stacks top, control and bottom, keeping only the parts that exist. If the member is a List or Tree, the control row takes the star height and the grid is not AutoSize, so the list still fills the view. Otherwise every row is Auto and the grid sizes itself. I am also dropping the IsVisible filter for member buttons. Browsable(false) should keep a command out of menus only; a CommandBar command marked that way still has to show as a button next to its member.

For injection, I want one static helper that both the resolver and the runtime can call. It walks public and non-public instance properties that are writable and carry UIInjectAttribute (inherited too). It sets each one to the first supplied value whose type fits. A property that no value fits keeps whatever it already holds, so one call does not wipe out what an earlier call set. The resolver calls it once all controllers are added, passing the view model and Platform. That list includes the view model's own controller, so a view model with a UIInject UIPlatform member gets the platform too. The section does not exist at resolve time, so the runtime section has to call the same helper from Bind and pass itself. That is the other piece that needs to change.

For icons, I look for a parameterless method whose name matches attribute?.IconMethod and invoke it on the controller instance. If it returns null, or no such method exists, the descriptor image is used as before. The method may throw while the model is not ready, for example on a new item that has no data yet. So I catch TargetInvocationException and treat it as "no icon" instead of letting the whole view fail to build.

Some edge cases to watch. If values contains two objects that fit the same property type, the first one wins, so the order of the arguments matters: view model, then platform, then the section later. A member with only Top or only Bottom commands must not get an empty right-hand grid. That case goes straight to the column.

The tests should show a dialog whose controller injects its model. It should have Add in Top, Remove in Bottom and a Browsable(false) Reload in CommandBar. The test checks that exactly those three buttons exist and that the platform was injected into the view model. It also checks that Remove starts disabled through CanRemove and becomes enabled after Add puts an item in the list. An app-level test on the Import designer should confirm that the script button next to Włączony and Odśwież next to the controller drop-down actually show up.